In free drive (mode 0) the taxi never spawns at the last spawn point under taxiPos, so one spawn spot is never used. The mission-fail screen for reason 2 also wrongly tells the player they can't drive in the river, when reason 2 is a crash into another car. Both should be fixed.

The mode 0 spawn calls Random.Range(0, taxiPos.childCount - 1). The integer overload excludes its max, so r only covers 0 to childCount-2, and the comment above it even says so. The last child can never be picked. I'm passing childCount as the max so r covers every index from 0 to childCount-1, and I'm correcting the comment to match. A test should replay free drive many times and check that the set of taxi positions equals the set of all spawn children, including the last one.

In the game-over handler, reason 2 sets the same river text as reason 1, and the comment says so. Reason 2 is really a collision with another car, so it needs its own message, "You crashed into another car.", and the comment should say reason 1 is the river and 2 is a crash. Whatever raises reason 2 probably deserves a quick check that it really means a crash. Any value other than 0, 1 or 2 still leaves the label unchanged.